At checkout, an item that carries only a FuelPumpId, with FuellingId left at 0, is wrongly counted as a product, so fuel-only sales take the product path. Separately, when there are no special prices, the checkout response returns without Total and PriceRule filled in, so clients see an empty total and rule. Both should be fixed so fuel is classified correctly and responses are complete.

VendaTemProduto returns true as soon as any item has FuellingId equal to 0, and its own summary notes that an item identified only by FuelPumpId also makes it return true. That treats pump-identified fuel as a product. I'll require both FuellingId and FuelPumpId to be 0 before an item counts as a product. A fuelling id alone or a pump id alone then means fuel. I'll update the summary so it says this. Callers that relied on the old behaviour for pump-only items probably need a look. A test should cover an item with only a pump id, which must not count as a product, an item with both ids at 0, which must, and a mixed basket.

PreencheTotaisResponse sums the item subtotals and forces Addition and Discount to 0, but it never sets Total or PriceRule. I'll set Total to Subtotal plus Addition minus Discount after the existing branches, rather than just copying Subtotal. That way the formula stays correct if the branch logic that sets Addition or Discount changes. I'll set PriceRule to "Nenhum", since no rule applies on this path. A test should assert that Total equals the summed subtotal and that PriceRule is "Nenhum" when there are no special prices.